Crafting lines running at the same time in the crafting namespace advance wrongly when several are active. Their one-second ticks interfere with each other, so a line can step early or out of sync. Each line should tick on its own full second of real time, regardless of Time.timeScale.

Right now every line's Second(id) coroutine yields the same secondEnum field, a single WaitForSecondsRealtime(1f). The comment claims one instance can be shared by every coroutine that yields it, but that is wrong. A realtime wait records its end time when it starts waiting. When several coroutines yield the same object, they fight over that state. One line's wait can end early, or run on the deadline another line set. With one line it works. With several staggered lines, ticks come out wrong.

The fuel coroutine is a single coroutine, so fuelSecondEnum can stay as a reused field. For the lines, I'll drop the shared field and have Second yield a new WaitForSecondsRealtime(1f) each time. That allocates a small object per tick, which is acceptable. Pooling one wait per line id would also work, but it adds bookkeeping. I'll rewrite the field comment so it explains why only the fuel wait is reused. The HasFuel check after the wait stays as it is. A test should start two lines half a second apart and check that each one advances exactly one second after its own start.